The statistics export form keeps its control declarations in the same class as its Excel export logic, unlike other forms in the project that keep layout apart. The form's layout should be split from its export code so each can be maintained, and the designer can open it, without touching the other.

Today frmPrintStatisticMarks is a single plain class. It declares its CheckedListBox chklstAANUMBs06 next to the export methods, which build one visible Excel workbook from the grades checked in that list. Other forms, such as frmLawayeh, are partial classes whose InitializeComponent and control fields sit in a separate layout part. I want this form to follow the same split. I am making it partial and moving the chklstAANUMBs06 declaration into the layout part, because keeping it here as well would declare the field twice. Moving it keeps the name unchanged, so the export code that reads its checked items does not change.

With the layout gone from this part, the System, System.Drawing and System.Reflection imports are probably no longer needed. I still need to check that nothing left here uses EventArgs, Missing or drawing types before I drop them. A build check should confirm that the two parts compile together. A quick run should confirm the form still opens, lists the grades, and exports only the grades that are checked.